Cancelling a save from the progress dialog in the puzzle paint tool does nothing. The background save loop never sees the cancel request and keeps writing the file to the end. Pressing Cancel should stop the save promptly, and the caller should then see the save as not having succeeded.

The save runs in a BackgroundWorker DoWork handler. Inside its nested loops over pg.AllSize and over each cell's data list, it checks e.Cancel to bail out. But e.Cancel is an output flag the handler sets itself. It is never set when the user cancels, so those checks never fire. The real signal is worker.CancellationPending, so I switch both loop checks to that.

Once early returns actually happen, there is a second problem. The handler reads the filename from pform.Tag, and the result is probably reported back through pform.Tag further down. An early return would leave the filename string there, which the completion code would likely misread. So right after reading the filename, I set pform.Tag to false as a default. A cancelled save then reads as failed. I still need to check how the completion handler interprets Tag, and whether it should also set e.Cancel. A test should cancel partway through a large grid and confirm that the save stops and reports failure.